The item editor control, which hosts the quantity, materials, labour, machine, bid-price, cost-summary and materials-summary tabs, is a public type although it is only internal plumbing. Code inside the project also needs to reach its sub-editors, and the machine tab's "refill price sheet" flag, as ordinary public members. The editor should be internal to the project.

Today uHMEditor is a Public class, and TabControl_Content plus the seven sub-editors (UTienLuong1 through UTongHopVT1) are Friend WithEvents fields. I want the opposite split. The class becomes Friend so it is no longer part of the assembly's surface. The fields become Public, so any caller inside the project that reaches members only through public access sees them, probably late-bound or reflection-based code. Because a member's reach is capped by its containing type, the fields gain no visibility outside the assembly. Some sub-editor types may themselves be Friend. A Friend class also avoids the error a Public class would raise for a Public field of a Friend type.

For the same reason, CanTaoLai_GridGiaM on uMayQT goes from Friend to Public, while MeLoadOK stays Friend. WithEvents and Handles wiring does not depend on the access modifier, so event handling should be unchanged. I still need to check that nothing outside the assembly refers to uHMEditor. A test should confirm that the project builds and that the editor still loads its tabs.